Several public methods on the book facade have misspelled names: GetCategortyListResult, GetCategortyList_NewItemsResult, GeItemtSearchResult and GetGiftItemtSearchResult. They show up in the facade's interface and in the Web API controller that calls them, which makes the code harder to read and to search. Give these four facade methods correctly spelled names, keeping their parameters, return types and behaviour exactly as they are. Update every caller so that the solution still builds. The repository methods they delegate to are out of scope for this rename and keep their current names.

Today BookFacade has four misspelled paging methods that all return OperationResult<Tuple<IList<ItemDTO>, int>> and hand out a total through an out parameter. Each one calls a method on _itemRepository and passes the rows and total to ItemPage along with the memberId. The bodies are fine. The trouble is only in the names: "Categorty" appears twice, "GeItemt" is scrambled, and "GiftItemt" has a stray letter. The neighbouring GetSubjectSearchResult is spelled correctly, which makes the bad ones stand out even more.

The fix is a pure rename to GetCategoryListResult, GetCategoryList_NewItemsResult, GetItemSearchResult and GetGiftItemSearchResult. BookFacade is partial and sits behind IBookFacade, so the interface declarations have to change in the same step. If I rename only the class, it stops implementing the interface and the build fails. The controller calls these methods through bookFacade, choosing between the category list and the new-items list based on sectionName. Those call sites need the new names as well. Other callers, such as other controllers, tests or mocks of IBookFacade, probably exist, and I still need to search the solution for the old names to be sure.

The code itself suggests a bigger step: the repository methods are also misspelled, namely GetCategortyListByStoreProcedure and GetCategortyList_NewItemsByStoreProcedure. I'm leaving those alone on purpose. They belong to the repository layer, may map to stored procedure wrappers elsewhere, and renaming them would widen the change into places I don't want to touch here. Keeping this change to the facade surface keeps the review small, and the repository rename can follow on its own. I'm also leaving the "_NewItems" underscore as it is, to limit the change to spelling.

Behaviour must not move. The parameter lists, their order, the sortType ?? "" and searchFilter ?? "" null coalescing, and the out total all stay the same. One thing to check is that none of the new names collides with an existing member of the partial class in another file, such as an overload named GetItemSearchResult. A collision would cause a compile error or, worse, change which overload binds. Since the controller actions keep their own route names, the HTTP contract is probably unaffected, but it's worth confirming that nothing exposes facade method names over the wire.

A compile is the main guard here. Beyond that, a test should call each renamed facade method against a stubbed _itemRepository. It should assert that the right repository method receives the same arguments as before, including the empty-string defaults for null sortType and searchFilter, and that the out total and the Tuple's count match what the repository reported.